Name territory assignment is off by one. The home territory gets 161 names and the rival territory only 79, so the 400 names do not split evenly into 160/80/80/80 as intended. That skews which names appear in each territory. The split should be fixed to 160, 80, 80 and 80.

The loop in Names walks List and assigns Territory with inclusive bounds: i <= 160, i <= 240, i <= 320, then everything else. Because index 0 counts, the home territory gets 161 entries (0–160). The next two ranges each get 80 (161–240 and 241–320), and the rival territory is left with 79 (321–399). The existing comment even admits the 161/79 imbalance. The intent is probably 160 entries, which would be ranks 1–40 at four per rank. I'm switching to exclusive upper bounds at 160, 240 and 320 so the buckets become 0–159, 160–239, 240–319 and 320–399. That keeps the same boundary numbers, which read naturally as cumulative counts. The alternative is to shift every bound down by one (<= 159 and so on), but that hides the counts.

The final else still catches anything past 399, so a longer list keeps falling into RivalTerritory. Anything that looks up names by territory rank, or assumes index 160 is home, probably needs a check. A test should pin indices 159, 160, 239, 240, 319 and 320 to their territories, and assert 160/80/80/80 counts for a 400-entry list.